Other test classes need to build UI components with their serialized private fields set before Awake runs, and they need to simulate pointer clicks. Today these helpers can only be used inside the screens tests. An ad-reward test needs them now.

As a result, tests hand-roll reflection to wire up popups. For example, the promo code popup test sets its fields one by one. That code is duplicated and brittle.

The goal is for these helpers to be shared across the test project.

Right now the screens test class has a generic Create<T>(params object[] fields) and a Click(Component). Create builds a GameObject and keeps it inactive while it sets the named fields, so the fields are in place before Awake runs. Click sends a pointer-click event through ExecuteEvents. Both helpers are private, so the other test class copies the same reflection loop by hand.

I want a new test that watches a video ad and checks its gold notification. It has to build a PopupService and a DialogPopup and then press the OK button. The simplest way is to make both helpers internal so they can be called as ScreensTests.Create and ScreensTests.Click from the same assembly. I don't want to move them into a new shared utility class, because that would churn every call site.

The manual PromoCodePopup wiring can then go away, and the System.Reflection import goes with it. The new test should pin down two things. First, the popup opens. Second, clicking OK through Click fires the watched callback and leaves a notification whose GoldReward equals Chartboost.RewardedVideoReward.